Opening a project that has no POUs leaves things half-done. The project tree may not show the whole project, and the extensions, the library manager in particular, are never initialised for it. The Debug menu also misleads: Remove all breakpoints is always enabled, and Unforce all and Write prepared values are enabled whenever online mode is on, even when there is nothing for them to do. When online mode is switched off by a disconnect, the status bar and the project tree's task marks do not show it. Each of these should reflect the real state.

Today the presenter's ProjectOpened sets the open and save flags on the UI thread, then asks ProjectTree for the file name so it can build the title. Besides setting the status text to "Project opened.", it does nothing else. Extension initialisation is driven from the extensions bridge, which listens for ProjectTree's ProjectCreatedEvent or the first ComponentOpenedEvent. An existing project with no POUs probably never raises a ComponentOpenedEvent, so the library manager's init never runs. Making the shell's presenter the one that starts the init removes that dependence on which components exist. So I will send a new command to the bridge after an open or create, and the bridge will drop its two event handlers and keep its "once" guard. Before that, I also ask the project-tree shell agent to reload, so the tree reliably shows the whole project. Then I send LoadProjectTreeQuery for the title. I will write the method as sequential awaits instead of the ContinueWith chain, so the order is obvious.

The Debug menu's enablement is derived only from IsOnlineModeEnabled, or from nothing in the case of RemoveAllBreakpoints. OnlineMode already publishes events that carry the real state. BreakpointsPolledEvent has a BreakpointsState. ForcedOnlineVariablesDiscoveredEvent and AllVariablesUnforcedEvent report forcing. VariablePreparedValueDiscoveredEvent and AllPreparedValuesWrittenEvent report prepared values. I will add three observable flags, HasBreakpoints, HasForcedVariables and HasPreparedValues, each notifying its command's CanExecute. Unforce all and Write prepared values will still require online mode as well, since they talk to the device. Remove all breakpoints will depend only on HasBreakpoints. The shell's MessageAdapter must forward those five events to the presenter, so that side changes too, and the presenter's header comment should list the new events it takes.

For the event handling, each pair of events maps to a single boolean. I can set it from whether the message is the "discovered" event, which keeps the switch compact. Breakpoints count as present for any state other than NoBreakpoints. All assignments go through Ui, like the other window-state changes.

A disconnect arrives as MainDisableOnlineMode, and today it only clears IsOnlineModeEnabled. The user-initiated path in DisableOnlineMode does more: it sets "Online mode off." in the status bar and sends TreeDisableOnlineMode to the project tree so task marks clear. I will pull that success branch into a shared OnlineModeDisabled method and use it for both paths, so the two can't drift apart.

Edge cases: ClearProject on reset must also clear the three new flags. Otherwise a stale HasBreakpoints would keep Remove all breakpoints enabled after the project is closed. After a disconnect the flags themselves stay as they were, but Unforce all and Write prepared values are still gated by online mode. Remove all breakpoints will follow the last breakpoints poll.

Tests should pin down two things. First, opening a project without POUs shows the full tree, Cpu and TaskManager, and the library manager reports it was initialized for the project. Second, sending the online-mode-enabled event, a poll with initialised breakpoints, a forced-variable discovery and a prepared-value discovery turns all three commands on along with a task's executing mark. Then the opposite events plus a DisableOnlineMode to the presenter turn everything off and leave the status text as "Online mode off." A related tweak in the program editor clears a row's "releasing…" state once the variable is polled unforced. The unforce test should wait for that empty state, not just IsForced going false.